In the service methods for tbticketsalezuheList that set properties or update entities, the string holding the change description from GetUpdateLog is called `temp`. The name says nothing about what it holds, even though it is always the text written to the operation log through BaseLogManager. Anyone reading these methods has to trace each use to see that it is an audit message. Please give this value a descriptive name throughout the file. Behaviour, log text and return values must stay exactly the same. Only readability should improve.

In every setter and update path of this service, the code follows one pattern. It creates a tbticketsalezuheListManager, calls GetUpdateLog to build a description of what is about to change, applies the change with SetProperty or UpdateEntity, and then passes that description to BaseLogManager.Instance.Add along with an operation label such as "设置属性01" through "设置属性05", "设置批量属性", "更新", or "批量更新实体". The description always lives in a local called `temp`. That name hides the fact that it is the audit text, and it is the only role the variable ever plays.

I want to rename it to `updateLog`. That mirrors the method that produces it, GetUpdateLog, so a reader sees the link right away. I considered other options the code suggests: inlining the GetUpdateLog call into the Add call, or folding the get-log, set, log sequence into a helper. Inlining is wrong. GetUpdateLog has to run before SetProperty or UpdateEntity, probably because it compares the current stored values with the new ones, and inlining would push it after the write. A helper would change structure across many methods and is more than this clean-up needs. A plain rename keeps the order of calls exactly as it is.

There are two shapes to handle. In most methods the variable is declared and assigned inside the try block, or inside the foreach over ids. In the single-entity update and the batch entity update, it is declared as `string.Empty` before the `using` block for dbHelper and then reassigned inside. In the batch case that reassignment happens once per entity in the loop. Both shapes keep their scope; only the identifier changes. I have to rename the declaration, every assignment, and the use in the log message together, or the file will not compile. In the batch property method, the call with a KeyValuePair built from updateField and updateValues[index] stays as it is, and index++ still follows the log call.

The name `updateLog` does not appear to clash with anything in these methods. The locals nearby are id, ids, returnValue, result, statusCode, statusMessage, and the manager instance. I should still do a quick search of each method body before building. A shadowing or duplicate-name error would show up at compile time, but it is cheap to check first.

Nothing outside this file refers to these locals, so no other code needs to change. The log message strings stay identical character for character, including the slight differences between the methods. One says "更新 (Id:" with a space and "Id", another says "更新(Id:" without the space, while others say "更新(id:" with lowercase "id". I am leaving those inconsistencies alone on purpose, because changing log text is a separate decision and someone may be parsing it.

A test for this is really a regression check that behaviour has not moved. For a SetProperty call, the log entry written through BaseLogManager should contain the same text GetUpdateLog returned for that id, captured before the property was changed. For a batch update over several ids, there should be one log entry per id, and the return value should still be the sum of the individual SetProperty or UpdateEntity results. If such tests already exist, they should pass unchanged. A clean compile plus those checks is enough.